The background job for the diagnostic memory (DMEM) area is hard to follow. Every step goes through small wrapper calls with unclear names instead of the transfer helper's own operations and the base transfer's progress, failure and completion reporting. Its header comment says it reads the area, but the job actually writes a zeroed buffer over the event records, which is misleading. Please express the job directly in terms of the helper and base-class operations, the way the other transfer jobs read, and correct the comments. The observable behaviour must stay exactly the same, because this job clears data on the device.

Today `DmemTransfer.DoWork` runs a fixed chain of steps. It gets the helper through `Holder033.Invoke(this)` and resets the pointer list with `PointerListResetter.ResetPointerList`. Then it switches device (`Journal.Execute`), starts communication (`Sentinel4.Execute`) and reads the basis pointer list (`AmberIsle.Execute`). Next it reads the flash pointer block at `ZDReadAdr` (`FlashPointerReader.Execute`) and receives the DMEM header (`CobaltRodHolder.Execute`). Finally it sends a buffer of `ByteProEvent * CountEvent` bytes back to the same address with `KDWriteSel` (`Holder1183.Execute`), and then calls `EmberBeacon.Execute` and a sleep wrapper. Progress goes through `InstanceHolder473`, failures through `Holder0274`, completion through `Sentinel90`, and message keys through holders such as `StaticHolder46` or `Sentinel142`.

The problem is readability, and with it review risk. None of those names says what the step does, so you cannot check the order of device operations without chasing each wrapper. The buffer comes from `ByteArrayAllocCache.NewByteArray` and is never filled, so the device receives zeros. The class summary and the inline comment still talk about reading events, which hides the fact that this job erases them.

I want every wrapper replaced by the call it stands for. That means `this.TransferHelper`, then `SwitchToDevice`, `StartupCommunication`, `ReadPtrList_Basis`, `ReadPtrList_Basis_FLASH`, `ReceiveData`, `SendData` and `SendApplicationCommand_Basis` on the helper. Reporting goes through `FireTransferProgress`, `FireTransferFailed` and `FireTransferSuccess`, with resource keys named directly from `OneU3Prog.Properties.Resources`. The pointer reset becomes `ReadPointer.Init()`, the allocation a plain `new byte[eventBytes]`, the sleep `System.Threading.Thread.Sleep`, and the header size `Marshal.SizeOf(typeof(DMEM))`. I could keep the wrappers and only rename them, but that leaves an extra layer with nothing behind it. The sibling jobs for EMEM deletion and device-state reading move to the same direct calls, so one style across all jobs is easier to maintain. The `BinaryResources.ReadInt32` lookups for progress codes, device bytes, timeouts and flags stay as they are, because replacing them with literals is a separate question.

The mapping must be one to one, or the job's effect changes. Each failure branch has to keep its own message: `SwitchTo_Error`, `ErrorSendSOC`, `ReadBasisDeviceInfo_Error`, `ReadBasisFlashDeviceInfo_Error`, `ReadOut_Error` and `Send_Error`. The translated keys stay translated through `m_mainWindow.Translate`. The start and end DMEM messages stay untranslated, as they are now. `ReadPointer` is still initialised before the out call, as the comment explains. A header with `CountEvent` of zero still gives an empty buffer, and `new byte[0]` handles that the same way the cache presumably did. I should confirm that the old size chain really was `Marshal.SizeOf` over the DMEM type handle. If it padded or rounded, `readByteCount` would change. The `new byte[]` buffer is guaranteed zeroed, which matters more here than it seems, since zeros are exactly what gets written.

Beyond this file, the EMEM delete job, the device-state reader and the other transfer job get the same treatment. The last of these currently builds `new TransferHelper(this)` and uses `SendFeedback` with differently named helper calls. After that, the wrapper classes may have no callers left, and that still needs a look before deleting anything. The base transfer class and `TransferHelper` must expose these members with the expected signatures, which I need to verify.

A test with a fake helper should record the sequence of calls and progress codes and pin down several points. On the happy path, `ReceiveData` asks for `Marshal.SizeOf(typeof(DMEM))` bytes at `ZDReadAdr + OffsetDMEM`. `SendData` then gets an all-zero buffer of `ByteProEvent * CountEvent` bytes at the same address with `KDWriteSel`. Making each step fail in turn should produce exactly the matching failure message and no later device calls. The final progress report should arrive in every branch, before completion is signalled.